When an order (受注) is saved, its header row does not record the slip total or how many detail lines it has. Screens, reports or checks that need these figures must add up the detail rows each time, or cannot show them at all. The header should store the tax-inclusive slip amount and the count of detail lines, excluding the consumption-tax line. Both figures should be taken from the detail lines that survive the save, so that deleted lines are not counted. They should be kept current on every insert and update of the header.

Today the header column list C_HD_COLS stops at IMPORT_FL followed by INPMAN. HdPrm returns a matching name/value array of "@" parameters plus @MNT_YMD, with every value taken from fields on gtypJyuHd. Nothing on the header reflects the amounts or the number of lines in h.Bd. The header table therefore has no stored slip total or line count, even though anything listing orders probably wants both. I'm adding TOTAL_KIN and LINE_CNT to the column list just before INPMAN, and supplying @TOTAL_KIN and @LINE_CNT from HdPrm in the same position. I'm assuming the header SQL is built from C_HD_COLS with parameter names derived from the column names. I still need to check that every statement using C_HD_COLS builds its parameters that way. I also need to confirm the two columns exist in the header table.

The values should come from the detail lines rather than from new fields on the header type. A header field would need every edit path in the form to keep it in sync, and it could go stale. Another option is to let the database fill the columns with a SUM or COUNT over the body table. But the body rows are written in the same save, so the result would depend on statement order. It would also ignore lines marked for deletion that have not yet been removed. Deriving both numbers from h.Bd inside HdPrm uses the same in-memory state that the body save uses.

The filter matters most. A line is counted only when DelChk is false and KousinSiji is not enmKouSiji.Del. That drops lines ticked for deletion and lines whose update instruction is delete. Without this, the header would still carry amounts the user has just removed.

For TOTAL_KIN I add, on each remaining line, ZEIOFF plus IKKATUZEI plus the same two amounts from b.KihonLine. That gives a tax-inclusive figure that also covers the associated base line. The meaning of KihonLine is not clear from its name, so I should check how it is filled in. If it can ever be Nothing, the sum would throw; if it is a structure, it would simply contribute zeros. The sum runs over every surviving line, including any tax line. I should confirm that this does not double-count tax already held in IKKATUZEI. For LINE_CNT I count surviving lines whose LINE_NO is below gunyTAX_LAST_LINE_NO. That probably excludes the consumption-tax row, since tax rows appear to sit at or above that number. The boundary is strict, so a line numbered exactly at the constant is not counted.

Other readers may need to change too. Any select or copy routine that maps header columns by position, or that builds a header from another slip, should be checked for the two new columns. The body column list and BdPrm stay as they are.

A test should save a header whose lines include one with DelChk set and one marked for delete. It should also include a tax line at or above gunyTAX_LAST_LINE_NO and lines with non-zero KihonLine amounts. It should assert that TOTAL_KIN equals the sum over only the surviving lines and that LINE_CNT leaves out both the deleted lines and the tax line. A second case, where every line is deleted, should store zero for both.